Some gateway replies carry a PDF split into two base64 parts, and either part may be empty. Today the helpers can only write one base64 string to a file. The two parts need to become a single PDF at a given path, and a reply with no PDF should yield no file, so callers can tell there is nothing to save.

In this helpers class, CreateFileFromBase64String writes one base64 string to a path and returns it. The class also has UnirPdfs, which joins several PDF files into one, and GetTempFilePath for scratch paths. A reply that carries its PDF in two base64 fields has nothing that handles both together. Callers would each have to check which part is empty, write temp files and merge them. I'd rather put that in one helper next to the others.

When one part is empty I write the other one straight to filePath, and when both are empty I return null. Only when both parts are present do I write each to a temp file with a Guid name and call UnirPdfs(filePath, partes, true, false). I take it that those flags delete the temp parts and skip some extra step, but I still need to check UnirPdfs to confirm that. Tests should cover each of the four empty/non-empty combinations, check that the two parts end up in order pdf1 then pdf2, and check that null comes back when there is no PDF.